Opening the edit dialog on the certificate list for a certificate with no scanned image does not work properly. The dialog should open normally, show the certificate's details, and display no image at all instead of a broken one. Certificates without a scan are normal data, and editing them should not be blocked. The tests should also include unscanned certificates, both in the certificate list paging, edit and delete flow and in the public home page search, so this case stays covered.

When the edit dialog opens, the certificate list copies the selected model into `_editModel`, including `CertUir`. It then sets `EditImageUri` to `ApiUri` joined with the result of `getImgae(model.CertUir)`, and it does this every time. `CertUir` holds a small JSON array of upload paths, and for a certificate that was never scanned it is null. `getImgae` is not written for that input. It probably either throws, which stops the dialog from opening, or returns nothing, which leaves a URL of only `ApiUri` and makes the image element point at the API root.

The smallest fix is at that one assignment. When `model.CertUir` is null or empty, `EditImageUri` becomes `string.Empty`; otherwise it is built exactly as it is now. I could make `getImgae` itself handle null, but the result would still be `ApiUri` plus nothing, a non-empty URL. The caller would then need a second check anyway. Keeping the guard at the assignment makes "no scan" mean "no URI". I still need to check that the modal's markup only renders the `img` when `EditImageUri` is non-empty. The test will show whether it does.

In the tests, `AddCert` needs a `scanned` flag that defaults to true. Every existing call keeps its current `CertUir`, and an unscanned certificate gets a null `CertUir`. In the certificate list test I add one unscanned certificate, C17, after the scanned ones. Page two then shows C16 and C17. After C16 is deleted, the total count from `GetCertList` is one higher than the old expectation, because of the extra certificate. Clicking Edit then has to open C17, with its number in the modal input and no `img` anywhere in the modal. That is the check that pins the fix down.

The home page search test already adds P-1, P-2 (not searchable) and P-3. I switch P-3 to unscanned. Search results on the public page then cover a certificate without an image as well. Nothing in that test needs to change beyond the data. If the home page has a similar image assumption, this will show it too.